When an image is loaded, or reloaded before tracing, the source image file stays locked on disk. It cannot be edited, overwritten or deleted while the command is open. Each reload also leaves the old bitmap undisposed, so memory and GDI handles build up. Loading an image should release the file right away and free the bitmap it replaces.

Right now the file-path setter and the trace routine both assign `Bitmap = new Bitmap(path)`. A GDI+ Bitmap built from a file keeps that file open for as long as the object lives. So the user's image stays locked, and the bitmap held in `_bitmap` before the reassignment is never disposed. The surface-building code that reads `imgLoad.Width` and `imgLoad.Height` also never disposes `imgLoad`. To fix it I open the file inside a using block, copy it into a new in-memory `Bitmap(imgLoad)`, and let the file-backed one be disposed at once. I capture `_bitmap` before the assignment and dispose it afterwards. Disposing it first would be wrong, because the setter probably still touches the old image while it writes the temp PNG and rebuilds the mesh. In the surface method I dispose `imgLoad` once its dimensions are read.

One edge case: if the load throws, `previous` is never disposed and the existing bitmap survives, which is correct. I still need to check that nothing else holds a reference to the old bitmap, such as a preview or the tracer. A test should load an image, then overwrite or delete the source file while the command is still alive, and also confirm that repeated traces do not leak.